SymbolSize and ValueWidth can come out wrong because they are calculated from grid size values that may be stale. They should always match the current grid sizes so that symbols and value fields line up with the grid in the layout.

SymbolSize computes Size - 2 * gridSize1 + 2, and ValueWidth computes 2 * gridSize1 + gridSize2 - 1. Both read the backing fields directly. The getters in this class follow a pattern of recomputing their field and then returning it, so GridSize1 and GridSize2 probably do the same, which I still need to confirm. If so, gridSize1 only holds a current value after something has read GridSize1. Until then it keeps its initial 20 or an old value. The result then depends on the order in which properties happen to be read.

The fix is to read GridSize1 and GridSize2 through their properties in both formulas, so each read recomputes from the current state. I could instead refresh the fields somewhere else, but that would repeat the grid logic and still depend on ordering. I should check the grid getters for anything that calls SymbolSize or ValueWidth back, to avoid recursion. A test should change Size or the grid inputs and then read SymbolSize and ValueWidth first, before anything touches GridSize1. The values should match the formulas applied to the current GridSize1 and GridSize2.